When the program starts there is a long blank pause before the splash screen appears. The users service is contacted and the database opened with nothing on screen. The splash should appear as soon as the program starts, cover that whole startup, and close cleanly however startup ends.

Today Run calls Start, which runs CreateManagers (the users service, the database), and only then RunWindows. RunWindows opens the splash itself with GSplash.Start and closes it with ReallyClose right after TryAutoLogin. That means the slow host startup happens with no window up. I'll move the splash's start to the top of Run, ahead of Start, and keep it in a field on App. RunWindows then stops creating its own splash and asks App to close the shared one after the auto sign-in, before any sign-in dialog appears.

Several paths now have to end the splash. When Start returns a nonzero exit code, the splash must close before Run returns. RunWindows closes the splash before it can return early, for example when no user signs in, so Run's close again after RunWindows is only a fallback. Because of that, CloseSplash has to be idempotent: it skips when the field is null and clears the field after ReallyClose. I'm making CloseSplash public so other screens can end the splash too. A test should pin down that the splash is closed on the failed-start path and on the normal path, and that ReallyClose is never called twice.